The message broker's registration and send paths carry explicit lock blocks and a separate snapshot variable that make a small class harder to read. I want it simplified, while every registration other than the sender still receives each message.

Right now `Register` adds the new `MessageBrokerRegistration` to `_registrations` inside a `lock`. `Send` also takes the lock to copy every registration except the sender into a `receivers` array, then invokes each `Handler` outside the lock. I plan to drop both locks, add directly in `Register`, and in `Send` iterate `_registrations.Where(r => r != sender).ToArray()`. Dropping the locks assumes that registration and sending happen on one thread. That is probably the UI thread, but I still need to check every caller of `Register` and `Send` before relying on it.

I keep the `ToArray()` snapshot on purpose, so a handler that registers another participant while a message is being sent does not modify the list mid-enumeration. Handlers still return a `Task` that is not awaited, as before. A test should check three things: the sender is skipped, every other registration receives the message, and a handler that calls `Register` during `Send` does not throw.